The animated banner never stops its current animation when it moves to the next banner. The old animation keeps running after the wait, and it overlaps with the next one. Each banner's animation should end when its display time (waitForNextAnimSec) runs out, before the index advances.

The rotation coroutine calls StartCoroutine(AnimateBanner(index)) and waits waitForNextAnimSec seconds. It then calls StopCoroutine(AnimateBanner(index)). That second call builds a brand-new enumerator that was never started, so StopCoroutine matches nothing. The running animation goes on, and the next cycle's animation probably fights it for the same banner visuals.

The fix is to keep the enumerator returned by AnimateBanner(index) in a local, start it, and stop that same instance after the wait. I could have kept the Coroutine handle from StartCoroutine instead. Holding the IEnumerator is just as exact and keeps the code simple. Stopping by method-name string would be looser and would hit every AnimateBanner running on this behaviour. If AnimateBanner ends before the wait is over, stopping it is harmless. A test should check that after the wait the earlier animation no longer changes state, and that only one AnimateBanner is active at a time.